The privilege service in Business.Privilege is hard to read. It is full of throwaway local names like ntnv, test, unv, T_r, og_resv, requestv, xfor, nstr, FindIndexStr, ra, ira and iessjv. Resource types are compared against bare numbers such as 1, 2 and 3, even though the RESOURCETYPE enum exists and is already used elsewhere in the same file. There are also redundant casts and a stray double semicolon. I want this file cleaned up to match the readability pass going on in the Depart, Flow and Table services. Behaviour must stay exactly the same, so that later work on menu and permission logic is less error-prone.

This is a naming and clarity pass with no change in behaviour. Today the tree-building method collects fTreeNode objects into a list called ntnv. It fetches the selected application into a variable called test, and it loops over resources with unv. The icon choice checks RESOURCETYPE against 1, 2, 3 and 4. The list query also sets sv.RESOURCETYPE to a literal 1. Further down, the permission-resolution code uses T_r for the resource the "fromrptid" lookup finds and og_resv for the parent application. The referer handling copies the header into xfor, then into nstr, then splits it into a segment held in FindIndexStr. None of these names tells a reader what the value is, and the bare numbers hide the fact that they mean app, second-level catalog and third-level menu.

The plan is to rename locals to what they hold and to swap the literals for the enum members the file already uses. The renames are nodes, app, resource, from_three_res, app_res, request, referer, pageName, roleIds/roleId and batchIds. For the literals I use (int)RESOURCETYPE.APP, CATALOGTWO and CATEGORYTOTHREE. The comparison in the permission code already uses (int)RESOURCETYPE.CATEGORYTOTHREE and (int)RESOURCETYPE.APP, so those members exist. That still needs a quick look at the enum definition to confirm that APP is 1 and CATEGORYTOTHREE is 3, and that CATALOGTWO is 2. Type 4, the button icon, stays a literal for now. I don't want to guess which enum member, if any, maps to it. Doing this now is better than leaving it, because any later enum-based logic should read the same everywhere.

In the referer block the extra nstr copy is pointless, so the split and the HttpHelper.GetParamValue call both work on referer directly. The explicit string cast on the header indexer can go as well. StringValues converts implicitly to string, and an empty header still yields null or empty, so the IsNullOrEmpty guard behaves the same. The Referer.Count > 0 check stays in front of it.

The (int) casts on PID.ToInt() and ID.ToInt() are redundant, since ToInt already returns an int, so I drop them. The sibling Depart change drops (long) casts around ConvertExt.ToInt in the same way. The trailing ";;" in the scope-where fallback becomes a single semicolon. The null checks, the error strings such as "未找到id=…的记录", "fromrptid无效" and "threenavid无效", and the Skip(i * 100).Take(100) batching all stay as they are.

Edge cases are mostly about not breaking anything quietly. A rename that misses one use site would fail to compile, so the compiler catches that. The real risk is an enum value that differs from the literal it replaces. That is why the enum needs checking before the icon mapping and the RESOURCETYPE filter in the list query are trusted. Other files with the same naming habits are being cleaned in the same pass, but this file has no dependency on them.

For tests, the app-tree method should still return the root node with icon tree_node_yy.png. Children of types 1, 2 and 3 should get the yy, lm and cd icons, and type 4 should get an. A missing appid should still produce the "未找到id=…的记录" error. In the permission path, a referer ending in "Add" with an id query parameter should still resolve to the modify action type. The department scope query should still split IDs into batches of 100 in the "u.departid in (...)" clauses.